In the unit tests' update step, the parent rows created to give entities new foreign key values (for example a fresh TbAkCoa for NoAkun and a fresh TbAkTransaksi for NoBukti) are inserted with only the default mock values. Those parents should be filled with distinct values before insertion so the update tests run reliably.

At present the update-mock method for this entity sets its plain columns, then builds a new TbAkCoa and a new TbAkTransaksi with CreateMockInstance and inserts each one right away. It copies their keys into NoAkun and NoBukti. CreateMockInstance probably fills in the same fixed values every time. If so, a second parent built during the update step probably matches the one inserted during setup, which could clash on a key or unique column or fail to give the foreign key a different value. The fix is to call each parent's UpdateMockInstance on the new object before the Insert, so it gets the alternate value set. I could write values by hand or make new unique keys, but the test classes already have UpdateMockInstance, so reusing it is the least work and stays the same across tests.

The same pattern runs through many sibling test classes, whose parents include TbAkCoa, TbTravel, TbPaket, TbHargaTiketKapal, TbJualTiketKa, TbJualTiketPesawat and others. Each needs the same one-line call. One edge case still needs a look: whether a parent's UpdateMockInstance itself inserts further parents, which would add rows but still fit inside the same transaction tm. The update steps should then be checked to insert without errors and to leave NoAkun and NoBukti pointing at the newly created parents.